A message box requested from a worker thread can end up shown on the wrong thread when the web view's window handle does not exist yet. It should always appear on the owning form's UI thread, parented to that form, so the box behaves reliably and can be found and closed.

Today InvokeShowMessageBox builds a lambda that calls webView?.FindForm() inside it, and decides whether to marshal by asking webView.InvokeRequired. The form's handle is created before the web view's, so for a while the web view probably cannot report a reliable answer. InvokeRequired may then say false from a background thread, and MessageBox.Show would run on the caller's thread. The form is the control whose handle exists first. So I resolve the owner once with FindForm(), use owner.InvokeRequired and owner.Invoke, and let the lambda capture that owner. I avoid forcing the web view's handle to be created, because that would disturb its start-up.

If webView is null or is not yet on a form, the owner is null. The box is then shown directly with no owner, and a null webView is handled as it was before. The result stays wrapped in Task.FromResult. A test should open the dialog flow that reports a conversion error, such as the firewall data error from the status monitor. It should find the MessageBoxForm among the open forms and check its text and its "FC7A Utility Tool" title. Then it should close the box and confirm the form is gone, so later tests do not see a leftover box.